In the marker mini-game, releasing the mouse never runs the release cleanup, so the marker's drag sound keeps playing after the player lets go. The release handler should recognise the marker object by the same name the drag and mouse-down checks already use.

The mouse-up handler only stops the "marker_s" AudioSource when gameObject.transform.name equals "marker_with_mask1". That name has a trailing "1", unlike the drag and mouse-down checks. So the branch probably never fires for the object the script sits on. The code knows about this: the comment in the localPosition.x >= 2.9f branch says it stops the sound there because the mouse-up check never matches. That covers only the case where the marker reaches the end. Releasing anywhere earlier leaves the sound running.

I am changing the comparison to "marker_with_mask" so release matches the other handlers. I am not adding more stop calls elsewhere. I also need to check what else that mouse-up branch does, since it will now run on every release. Both comments that describe the mismatch go stale, so I am rewriting the one in the 2.9 branch and dropping the one above the name check. A test should drag the marker partway, release it, and assert that "marker_s" is no longer playing.